Switching the screen mode to fullscreen or windowed in the options menu uses the first entry of the available resolutions. That entry is the lowest one, so the game drops to a small, blurry resolution. The mode switch should use the display's highest available resolution.

Today, when ScreenModeSelector applies mode 0 (fullscreen) or mode 1 (windowed), it calls Screen.SetResolution with Screen.resolutions[0] if the array has any entries. Unity lists resolutions from lowest to highest, so index 0 is the smallest mode the display supports. That is the wrong choice for a default. The fix is to take the last entry, at index Length - 1, in both cases. This keeps the existing Length > 0 guard and the fallback branch, and the fullscreen flag stays true or false as before. I could sort the array or search it for the largest width times height, but relying on Unity's documented ordering keeps the change small and consistent with the existing lookup.

The test should pin the ordering assumption by setting Screen.resolutions to a known pair with the lowest listed first: 1600x900, then 2560x1440. It should then assert that both windowed and fullscreen end up at 2560x1440, checking height as well as width. Whatever sets up the resolution override in Game.Play probably needs support for that callback. It still needs a look.